The game core no longer builds: the auto-play AI's standing state fails to compile where it asks the path manager to walk the unit to its start point. The project needs to compile again without changing how auto-play moves toward that point.

In the standing state, the auto-play controller calls Core.PathMgr.RequestStartMove with the unit, StartMovePoint.x and StartMovePoint.y, EMoveState.MOVE_STATE_WALK, null and false. It then triggers OnPlayerOperate for the joystick debug path. The compiler rejects the coordinate arguments. The parameters are probably float, and StartMovePoint's components are probably a wider type such as double, which C# will not narrow implicitly. This fits the wider build cleanup: type names, enum members, ref versus out, and a uint cast elsewhere all get fixed in the same pass.

I can change the type of StartMovePoint or add an overload to the path manager, but both touch shared code for a single call site. An explicit (float) cast on each coordinate is the smallest fix, and start coordinates should fit float without meaningful loss. The other arguments stay as they are. A check should confirm that the unit still walks to the same start point once the build succeeds.